When the report tools measure a table block, the width comes out as the sum of every cell in every row. A table with several rows therefore reports a width many times too large. The table's width should be the width of its widest row, so layout and sizing based on the measurement stay correct.

In the Table branch of the block measurement, the loop walks every TableRowGroup, every TableRow and every TableCell, and adds MeasureCell for each cell straight into pixelWidth. The comment above it admits that the result is the sum over all rows, not the width of one row. A three-row table is counted roughly three times as wide as it is. Widths add up horizontally within one row, but rows stack vertically, so the table's width should be the maximum over rows, not the total.

I'll keep a rowWidth that sums the cells of one row, fold it into a tableWidth with Math.Max, and add tableWidth to pixelWidth once after the loops. That way, whatever pixelWidth already holds from earlier blocks is still accumulated the same way as before. The max is taken across all row groups, so header and body groups compare against each other. Rows whose cell counts differ are handled naturally, and an empty table adds 0. Math needs the System namespace, which I still need to check is imported. A test should build a table with rows of unequal width and check that the measured width equals the widest row, not the sum.